Searching a form view on a field returns nothing when the field's parameter is bound to a table-qualified column. The demo data also gains a third collection attribute, Team. Searches should find the matching record again, and the profile test that lists a user's collection attributes should expect Team as well.

The view filter code reads column_name from the parameter row and uses it as is. Clientview wraps the view's query as viewdata and applies the filter outside it, where a column written as table.column is visible only as column. So I strip everything up to the last dot. That also works for plain names, because LastIndexOf returns -1 and the substring starts at 0. Seeding a collection attribute, Team, is probably part of the same fixture work, so any test that enumerates collection attributes has to change with it.

In this profile test, GetCollectionSpecificProfileDetails currently has to join to "brand,market". After seeding it should join to "brand,market,team". I keep the index-based checks: "Acme" at position 0 and "Asia" among the names at position 1. They stay valid only if team sorts last, so the joined string should pin that order. The developer-modules test needs the same update, expecting "Brand,Market,Team".